Converting a capture model to the core model drops the last-modified date, so it is lost on a round trip. Converting back from the core model also fails when the core has a lock owner but the capture model has no existing LockedBy. Both conversions should carry this data reliably.

Right now ConvertToCoreModel copies LastModifiedBy when it is present and copies IsSharedProject, but it never sets LastModifiedDate on the core object. Any value on the capture side is therefore lost. I'll assign this.LastModifiedDate directly, next to the IsSharedProject assignment. In the reverse direction, ConvertFromCoreModel calls this.LockedBy.ConvertFromCoreModel whenever coreModelObject.LockedBy is non-null. The comment there even says LockedBy must not be null, so a freshly built capture object with a locked core will throw a null reference.

LastModifiedBy is already handled by creating it when it is missing. I'll do the same for LockedBy by creating a new ResourceIdentity first, and I'll rewrite the comment to match. If the core has no lock owner, LockedBy and LockedByModule stay untouched, as they do today. Tests should check that LastModifiedDate survives the trip to the core model. They should also check that converting a core object with a lock owner into a capture object whose LockedBy is null fills in LockedBy and LockedByModule.